Restoring profiles in the restore form, like several other scan and delete forms, updates ListView1, the labels and the cursor straight from a background thread. This is only silenced by turning off cross-thread checks, and it can break drawing on Mono. All control updates should happen on the form's own thread, so the forms behave reliably and tests need not wait on the worker thread.

Right now Restore_Operations runs on oThread and changes ListView1, the labels and the cursor directly. Control.CheckForIllegalCrossThreadCalls = False only hides the exception; the access itself is still wrong. The tests work around it by joining the worker thread from the form's thread, because drawing from two threads at once breaks on Mono. The cleanest fix, with the least change, is to have Restore_Operations check InvokeRequired at its top. When it is true, the method sends itself to the form's thread through Invoke with a MethodInvoker and returns. The other option is to wrap every single control write in its own Invoke, which would touch many lines and is easy to miss one.

With this approach the whole job runs on the form's thread, as a sibling change does for ScanPCInfo, ProScnFrm, DltAll and the LLT forms. I leave the CheckForIllegalCrossThreadCalls line alone but reword its comment, since the setting no longer comes into play. The cost is that the form is blocked while the restore runs. oThread now does little more than get the form's thread to pick up the job. A test should drive the restore form through to cmdClose without joining oThread and check the statuses shown in ListView1.